In the config-loading code, the `out` variables from `int.TryParse` are both named `m`, once for a relationship group hash and once for a vehicle model hash. The name says nothing about what it holds. Give each variable a name that describes its value so the parsing code reads clearly. Behaviour must stay exactly the same.

In two places the loader tries `int.TryParse` on a config string and, if it succeeds, casts the result. The relationship entry is cast to `RelationshipGroup` and assigned to `relationHash`. The vehicle model node's `InnerText` is cast to `Model` and added to `vehicleModels`. Both out variables are called `m`, and `m` reads like "model" even in the relationship block, which is misleading. I'll rename the first to `groupHash` and the second to `modelHash`. That matches the existing comment about numeric entries being raw model hashes, and it sits well next to `relationHash`.

This is a pure rename within each enclosing block, since an `out` variable declared in an `if` condition is scoped to the block around the `if`. The parsing, the casts, and the else branches stay exactly as they are. No other file uses these locals, so nothing else needs to change. The new names must not clash with anything else in those scopes. `relationHash` already exists, which is why I'm using `groupHash` rather than reusing that pattern. Since behaviour doesn't change, the existing tests on numeric and named entries should still pass. No new test is needed.